The aged trial balance helpers still compare `SmartListHelper.GetSmartListType` against the old `SmartListTypes.Smartlist` value. The reworked SmartList catalogue now reports list types through its own enum, so built-in Dynamics lists have to be recognised again. Without that, aged trial balance options and the exclude-unposted-applied-credits choice never show.

The helper has two places that ask whether a list is a built-in Dynamics SmartList before building a `Classes.SmartListResource` and checking its number. One is the aged trial balance check. The other is `DisplayExcludeUnpostedAppliedCredits`, which checks for number 101. Both compare against `SmartListTypes.Smartlist`. `SmartListHelper.GetSmartListType` now returns `Enums.SmartListType`, and it classifies by id prefix into Dynamics, Extender or SmartListBuilder. The old comparison no longer fits that return type, so the code will probably not build.

The fix is to compare both call sites with `Enums.SmartListType.Dynamics`, because that is the case whose ids `SmartListResource` can parse. I am not adding a wider check or another helper: Extender and SmartList Builder lists should still fall through to their own handling below. Other files that used the old enum probably need the same update, so I'll search for remaining uses of `SmartListTypes`. A test should confirm that a Dynamics-prefixed id for list 101 returns true for `DisplayExcludeUnpostedAppliedCredits`, and that an Extender id such as ":2:CONTACTS" does not try to parse a `SmartListResource` there.